Parts of the UDS request-building code are harder to read and check than they need to be. The session-control builder writes raw byte literals for each session type even though each case already names the enum member, so the byte values are stated twice and could drift apart. The identifier builders use misspelled local names ("heightbyte"/"lowbyte"). The response-id toggle tests a bit on one value but adjusts another, which obscures why the arithmetic cannot wrap. I want this tidied up with no change in the bytes sent, so the code is easier to review and maintain.

In the session-control switch each case adds a hard-coded byte (0x01, 0x02, 0x03, 0x04, 0x40) right next to the enum member it stands for, and the default branch sends 0x01 for anything undefined. Casting the enum member instead makes the enum the single source of truth for these values. This only keeps the output unchanged if the SessionType members are defined with exactly those numbers, so I need to confirm the enum declaration before relying on it; the default branch must still send DefaultSession's value, which per the comment is 0x01. I'm keeping the switch rather than collapsing it into one cast, because the default branch is what stops an undefined value cast from a stray byte from going out unchanged.

In both the ReadDataByIdentifier loop and the WriteDataByIdentifier builder, "heightbyte" is clearly meant to be "highByte". Renaming it to highByte and lowByte, and dropping the redundant parentheses, leaves the order and the shifts as they are: high byte first, then low byte.

The response-id check tests bit 6 of (byte)sid, while the branches add or subtract 0x40 on id. The comment argues about the byte being adjusted, so the condition should read that same variable. id is probably initialised from the sid byte just above, in which case the result is the same; I still need to check that nothing touches id between its initialisation and the test. Tests should cover each named session type plus an undefined cast such as (SessionType)0x05 going out as 0x01, a two-identifier read encoding high byte before low byte, a write with its value bytes after the identifier, and the response toggle both ways at the edges the comment names, 0xBF and 0x40.